The selection grid decides whether it is multi-select, and whether row double-click is allowed, by reading `QueryOptions!.Mode`. When `QueryOptions` is null, both checks throw instead of answering. A selection grid should know its own mode from the moment it is created. Callers should say at construction time whether several rows may be chosen.

Today `IsMultiSelection` compares `QueryOptions!.Mode` with `GridType.MultiSelection`, and the double-click guard returns `!QueryOptions!.Mode.IsChildSelection()`. The null-forgiving operator only hides the warning. So if `QueryOptions` is not set yet, or never gets set, both paths throw. The doc comment on `IsMultiSelection` even says so. The real problem is that the grid's kind lives in query options that may not exist, when it is really a fixed trait of the grid.

I'll add a constructor that takes a `multiSelection` flag and passes `GridType.MultiSelection` or `GridType.Selection` to the base `GridViewModel` constructor. Both checks will then read `Type` instead. I could add a null check on `QueryOptions`, but that would have to pick a made-up default mode, and the mode would still be tied to loading state. One thing to note: a grid built through this constructor can never report a child-selection type. Child-selection grids probably need another constructor or type, and that is worth checking. Every place that creates a `SelectionGridViewModel` must now pass the flag. A test should build both kinds with `QueryOptions` null and check that `IsMultiSelection` and the double-click check return values without throwing.